The hand-written add and remove accessors for the HideForm and ApplyPressed events in the target edit form are hard to read. The lock-free update loops use the names handler2 and handler3 for their local delegates, and these say nothing about which value is the snapshot that was read and which is the combined or removed result. Anyone reviewing the retry logic has to trace it by hand to be sure it is right. I want these locals to have descriptive names so the compare-and-swap intent is obvious. Subscription behaviour must not change at all.

Each of the four accessors, add and remove for FormEditTargetEvent_HideForm and for FormEditTargetEvent_ApplyPressed, runs the same loop. It reads the backing field into a local such as hideForm or applyPressed. It copies that into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and then calls Interlocked.CompareExchange to install handler3 only if the field still holds handler2. CompareExchange returns the value it found. If that value differs from handler2, another thread changed the field in between, and the loop tries again with the newer value.

The logic is correct. The trouble is the names. handler2 and handler3 look like they are numbered, which suggests a handler1 exists somewhere, and it does not. They also hide the two roles: one is the value we observed and expect to still be there, the other is the value we want to write. The HideForm add accessor already has a comment explaining the retry, but that comment has to carry the meaning the names should carry.

I'll rename handler2 to seen and handler3 to updated in all four accessors. Then the CompareExchange call reads as "swap in updated if the field is still seen", and the loop condition reads as "retry while what we found is not what we saw". I'll keep the outer locals hideForm and applyPressed as they are, because they already name the field they mirror. I'll also leave the existing comment alone.

Collapsing these accessors into field-like events would also make them clearer, since the compiler generates essentially this kind of loop for field-like events. But that changes the declaration shape of the class and goes beyond a naming cleanup. The wider rewrite isn't needed to fix readability, so I'll keep the explicit accessors. Each name is local to its own accessor block, so reusing seen and updated in all four causes no conflicts.

There are no behavioural edge cases to handle. The order of operations, the reference comparison in the while condition, and the handling of a null field are all unchanged. Delegate.Combine with null returns value. Delegate.Remove can return null, and CompareExchange stores that null just as it did before. The four accessors must be renamed the same way so they stay visibly parallel. Nothing outside these accessors refers to the locals, so no other code needs to change.

Tests for this should pin down behaviour, not names. Subscribing a handler to either event and then raising it should invoke that handler once. Unsubscribing should stop the call. Subscribing the same handler twice and removing it once should leave one invocation. Removing from an empty event should leave it empty without throwing. A concurrent test that adds and removes many handlers from several threads, and then checks the final invocation list count, would confirm the retry loop still converges.